Opening the guild house sends c2gs_house_open, but the client has no message for the server's answer, so the house never shows once the request goes out. The house should appear only after the server confirms, and donating chosen equipment should then work.

Today the protocol file declares c2gs_house_open and c2gs_house_donate, but nothing models the server's reply to opening the house. Without a message type for that reply, no processor can be bound to it, and the UI has nothing to wait on. The reply carries no fields, because the house counts (devote, warehouse space, house devote) already arrive with gs2c_get_league_info. So I only need an empty ProtoContract class, gs2c_house_open, written like its neighbours with the IExtensible extension object. I don't invent fields the server doesn't send.

Besides that class, I need a processor that raises a guild-house-open UI event, a GameCode command id, and the guild UI reacting to that event. A test should check that clicking HouseButton sends "{}" while the House view stays hidden. After gs2c_house_open arrives, Exchange should show. Donate should show the league counts, list only equipment from the house table, highest item id first, and send the chosen item's id.